The option chain control talks to the option trader through member names that say nothing about what they do. This covers event subscriptions, the series collection and its marks, strike lists, chain colouring, strike scrolling and the paper-change call. Reading or reviewing the control means guessing which call subscribes to what, and which enum value means "shown" or "all strikes". These calls and values should have descriptive names. The control's behaviour must stay exactly as it is today, so that future work on the chain view is practical.

Today the control wires itself to the option trader with calls like optionTrader.__nc4414c125c58d19ab2ce3e72(OrderManager_onAccountChanged) in the constructor. It unhooks in Dispose through a matching set of equally opaque members. It reaches the series list through optionTrader.__nb05cd79731d106b710779472. On that object it calls one member to get all series, another to get the series carrying a given mark, and two more to set or clear a mark. The mark itself is SeriesMarks.__nc4ecb2b206252f90abfd9359, and the strike filter is an enum whose type and value are both hash-like. The only way to tell what each does is from the handler it takes or the surrounding comments. For example, the comment above the series selection says it "picks the first selected series", which tells me the mark means "shown".

The cause is simply unclear naming on the trader and on the PricingLibrary types the control depends on. The handlers on this side already have readable names, such as OnStrikeInfoChanged, LoadParmChanged and InstrumentDayBarMsg. Because of that, I can derive the intended meaning of each subscribe call from what it is handed. The same goes for each unsubscribe in Dispose, which pairs with one subscribe. The properties of SeriesItem, StrikeInfo and SeriesMarksChange can be read from how they are used. SeriesItem's one property is formatted as the combo text and typed as an ExpiryDate, so it is the series. StrikeInfo's three values feed UpdateRowState as series, version and strike.

I want a pure rename, not a wrapper layer inside the control. Wrapping would leave the unreadable members on the trader for every other caller. It would also double the surface I have to keep in sync. Renaming at the source means the trader, the series collection, SeriesItem, StrikeInfo, SeriesMarksChange, the SeriesMarks and StrikeScrolling values, ChainColoring and the strike-kind enum all change. Every other file that calls them has to be updated in the same pass, or the build breaks. I still need to find those callers across the project. The PaperPositionCache registration calls (TwYB, VQYB and the rest) have similarly short names. I'll leave them alone here and treat them as a separate piece, so the scope stays limited to the trader's own members.

The edge cases are about not shifting behaviour during the rename. The subscribe/unsubscribe pairs must still match one to one. Dispose has to release the same handlers the constructor registers, through the counterpart of each, so a mix-up between, say, the day-bar and series-marks pair would leak a handler. The null-conditional in ShowLayoutWarningToolTip on optionTrader must survive. The fallback chain in the series selection, which is the first marked series, else the first of all series, else null, must keep its order. The default ExpiryDate used when nothing is marked must stay too. In LoadParmChanged the HasFlag check against the shown mark and the isReloading guard stay as they are. In the quote handler, the moneyness branch still calls UpdateQuote, while the other branch applies highlights only when they are non-null.

Because names are inferred, the risk is mislabelling a member, for instance calling something "Manual" scrolling when it is the automatic mode. UpdateTableScrollPositions returns early on that value, which fits manual scrolling. The colouring branch that passes the underlier quote and last price fits moneyness. I'll cross-check each inferred name against the member's implementation on the trader side before committing to it.

For verification, compiling the whole solution catches any missed caller. Behaviourally, a test should build the control against a trader with a few series. It should then check that changing the combo selection clears the shown mark on all series and sets it on the chosen one. It should also check that the strike list rebuilds when the shown flag changes, and not while reloading. Finally, disposing the control should leave no handlers registered on the trader's events.